Several files in the server's database and event-detection layers carry long blocks of using directives that the code does not use. They slow reading, hide real dependencies between namespaces and produce IDE warnings. The ComponentDAL file in particular should keep only the imports it needs, so that it builds and behaves exactly as before with a cleaner header.

This file sits in FENROBEX.Server.DataBase.ComponentDAL. It imports analytics, resampling, users, filters, query, configuration-instance and AnalyticTools namespaces, and I expect none of them is referenced in its body. What it probably still needs are the configuration values, common values, measurements and their enums, the DAL and Data namespaces, the System and SqlClient types, and SMO. I am trimming by what the compiler and IDE report as unused rather than by guessing. That matters because extension methods and type-name collisions can make an unused-looking import load-bearing.

The risk is a directive that only resolves an ambiguous name, or one that brings an extension method into scope. Removing either would break the build or quietly bind to another overload. So the check is a full clean build of the solution with no new errors and no changed overload resolution. I am doing the same cleanup in the sibling component DALs, the configuration cache and the events-detection manager. No behaviour should change, so existing tests passing is the real pin. A test is only needed if a removal turns out to affect extension-method binding.